The scene setup builds the in-app purchase window, but the window has no restore-purchases button or label wired up. The in-app controller needs its restore button (Apple only) and its text so that the purchase flow and its tests can find and drive them.

Right now the Scenes builder creates InAppWindow through b.Window<InAppController> and stores its GameObject in b.shared["GO_InAppWindow"], then moves on. Other windows already get their child objects registered under "Controller.Field" keys. InfoController, for example, has Txt_Next and its buttons set through b.Obj. InAppController gets nothing like that, so its GO_Restore and Txt_Restore fields probably stay unbound. Anything that touches the restore button would then fail.

I'll follow the same pattern. I create GO_Restore as a child of the in-app window, pulling that window back out of b.shared["GO_InAppWindow"]. I put Txt_Restore under the button, since the button carries its own text. I register both as InAppController.GO_Restore and InAppController.Txt_Restore. I still need to check how InAppController uses these fields, probably to hide the button off Apple. A test of the in-app purchase job should show that opening the in-app window finds the restore button and its text without errors.